Clicking an exclusive colour swatch throws when its parent holds any control that isn't a swatch, such as a label, because deselecting the siblings assumes every child is one. Swatches should deselect each other correctly even when mixed with other controls.

When Exclusion is set, the click handler marks this swatch selected and then loops over this.Parent.Controls with ColorRectangle as the loop variable type. That foreach does an implicit cast on every child. The existing comment already admits the cast throws if any sibling is something else. So a panel laying out swatches next to a Label fails on the first exclusive click. I only want to skip the non-swatch children, so filtering with OfType<ColorRectangle>() from System.Linq fits. A manual "as" check inside the loop would work too, but the filter keeps the loop body unchanged. The self-skip and the handling of siblings whose Exclusion is false stay as they are.

A test should place two exclusive swatches with a Label between them in a panel. It should click the first, then the second, and assert that the first is no longer selected and the second is.